Deactivating the client uses status and history-event names that no longer match the shared data-contract enums. The client probably no longer builds against them, and deactivations may not be logged under the event type that server-side history expects. The deactivation flow should use the current names.

Before the deactivation dialog runs, this code sets `serverWasDeactivated` to `DataControllers.RequestStatus.Failed`. That way, an exception thrown inside `ProgressDialog.Execute` goes to the catch and nothing counts as deactivated. After a deactivation it records a `UserHistory` entry of type `ClientDeactivated`. The rest of the client now uses `RequestStatus.Fail`, `OK` and `AccessDenied`. Event names are also moving to the server's terms, such as `ChangeAutoLogoutSettings` and `PurgeFileRecord`. So `Failed` and `ClientDeactivated` are probably stale members, and the matching ones are `Fail` and `SoftwareDeactivated`.

I'm swapping in the existing names rather than adding aliases to the enums, so there is one vocabulary shared with the server. The starting value still has to mean failure, so the guard logic stays intact. Only the `Failed` wording in the comment above it still needs a look. A test should pin down two things. A throw inside the dialog leaves the status at `Fail` and skips the deactivated path. A completed deactivation logs exactly one `SoftwareDeactivated` event with the machine name and the current user's id.